The slot machine popup has a bare Animator, so its clips never fire their events. Closing the popup never deactivates it, and the touch clip never starts a spin. Tests then have to call those methods by hand. The popup should behave as its clips intend.

The slot machine setup now adds an Animator to the SlotMachine object with nothing on it. Its "Close" clip should call DeactivateUI when it ends, and its "SlotMachineTouch" clip should call SpinIt, but no events are registered, so neither happens unless the host sends the message itself. Elsewhere the scene setup is moving to a shared ClipEvent helper. The helper reuses or adds the Animator and registers a function to fire at a fixed clip time for a state. I'll use that helper here too and drop the bare AddComponent. Calling it twice on the same object reuses one Animator, so the two events share it.

A test should open the slot popup and let frames run. After the close state plays, the popup should end up deactivated. After the touch state plays, a spin should start, with nothing sent directly from the test. Any existing slot tests that call SpinIt or DeactivateUI directly probably need a look.